The xAPI manager keeps trying to send statements even when the device has no connection, and the tests have no way to simulate being offline. Statements created while offline should stay queued until the network is back, and tests need to control reachability to check this.

The XapiTest base class sets XAPIConfig.DEBUG_MODE to false, starts an LrsServer on a free port, and stops it in Dispose. It gives no control over what the manager sees as internet reachability. Other code probably reads reachability from an environment override. If so, the base class should start every test in a known online state, "ReachableViaLocalAreaNetwork", so tests do not depend on the host machine.

Setting the variable in the constructor and clearing it to null in Dispose, right after stopping the LRS, stops it leaking into later tests. That matters because one test switches it to "NotReachable". I still need to check that the manager reads this variable and not Application.internetReachability directly. The test should add a statement while "NotReachable" is set, wait past the send interval, and then assert two things: no batch reached the LRS, and listStatements still holds exactly one statement.